GameContext reaches the main camera and font styles through unclear accessors such as d(), axw(), camera(), getCamera() and GetCamera(), and one font lookup is named LoadFont while another is getAttributes. Callers should use one consistently named way to reach each, so the code is readable and uniform.

In this UI class, onUpdateEvent computes the canvas size from GameContext.d().ScreenToWorldPoint of the screen's top-right corner. When the font style string changes, it resolves the style with GameContext.axw().LoadFont. Elsewhere, the same camera is reached through camera(), getCamera(), GetCamera() or getMainCamera(). Font styles are reached through axw().getAttributes. The names d and axw say nothing about what they return, and one object has several spellings. GameContext is being tidied: loggers now use GetLogger and Log, and the camera and font-style lookups get one name each, MainCamera and FontStyles.GetFontStyle.

Here I only switch the two call sites over. The rest stays as it is: the ×100 scaling, and finding the TMP asset by the font's name plus " SDF". Each caller has to move in the same sweep, or the old accessors can't be dropped. That covers the text class, the rescueteam window, the popup, the scroll bar and the animator editor menu. A check should confirm that the canvas size and font asset come out as before.